In the first village raid from the campaign map, the attackers' camp sits too far west of the fence and the first capture point. Soldiers spawned there probably never come within reach of West's defenders, so the opening fight the raid is built around does not happen. The village layout should be tightened so the attackers' camp stands just before the fence, with West's defenders reachable beyond its gap. The fence, areas and houses should stay consistent with the new layout. The battle should still load and run cleanly from the campaign map.

Village currently calls Map with the first and third coordinate pairs at -420 and -380. Judging by their values and HQ_Attacker spanning -490 to -330, these are probably the attackers' positions. The fence pair sits at x -250, West is at -100 and East at 200. That leaves a long stretch between the camp and the first point, and the fence sits roughly midway. The comment describes the player walking through the gap to reach West. In practice, though, the waves drawn from the army pools start far from anything they can fight.

I want to move the attacking side east rather than stretch the defenders' reach. So the Map pairs go to -300 and -330, and HQ_Attacker becomes -440 to -220. The fence moves to -180, West to -80 and East to 220. Area_West becomes -160 to 40 and Area_East 100 to 340. The fence then falls between the camp's east edge and West's area, which matches the new comment: the camp is before the fence, and the defenders are beyond its gap. Nothing about the defenders' camp moves. HQ_Defender stays at 340 to 490, and the defender-side Map pairs stay at 420 and 380. I shift the houses along with the areas, so House_3 stays inside Area_East. The comment also has to change, because the player no longer "comes through" from a distant camp.

The Wall calls have to actually produce walls. GameScene may need WallContainer completed the way MapAreas already is, and that still needs a look. A test should raid the village from the campaign map and check that waves come out of the army pools and fight around West. It should also check that no exception is logged after the battle scene loads, and that the raid's tutorial steps (map, cursor, squad order) still work.